This is a small readability cleanup in GlobeView with no change in behaviour. The mesh-building code sizes its arrays collection with a bare 13, which is only correct as long as the engine's mesh array type count stays the same, and only a comment explains where the number comes from. The label-drawing loop over named lunar features calls each item "site", which suggests landing sites rather than features. It also uses a needless "this." prefix. Both spots should say what they mean.

When GlobeView builds the globe mesh, it creates a Godot.Collections.Array and resizes it to the literal 13. Then it fills the Vertex, Normal and TexUV slots by their Mesh.ArrayType indices. The comment already says the array needs one slot per Mesh.ArrayType. The enum's Max member expresses that count directly, so I'll resize to (int)Mesh.ArrayType.Max. That ties the size to the engine's definition and not to a number a reader has to check by hand. The comment still mentions 13, so I should check that value against Max and either keep it as a note or drop it.

The label pass loops over _names and picks out entries that face the camera. An entry is kept when its Dir dotted with the normalized CamPos is at least 0.25. It places at most 40 labels, skips any whose padded rect intersects one already placed, and colours each by FeatureLabels.KindColor. The loop variable is called "site", but these items have a FeatureKind such as Sea, so "feature" fits better. I'll rename it everywhere inside the loop and drop "this." on _names to match the rest of the class. I'm changing only names, so the dot threshold, the 40-label cap, the 13 and 12 font sizes and the overlap rule all stay exactly as they are.

No other code has to change. The renamed variable is local to the loop, and Mesh.ArrayType.Max is part of Godot's API. A test could check that the built mesh still has vertex, normal and UV surfaces. It could also check that the label pass still places the same labels for a fixed camera position. That is mostly a regression guard, since the behaviour should be unchanged.